When a date range is chosen, DeleteDriverOfEnterprise keeps every person whose DateLeave falls on or before endDate and ignores beginDate. Drivers who left long before the chosen period get picked up as well. Only drivers who left within the chosen range should be selected.

When deleteAllOrDate is false, DeleteDriverOfEnterprise loads all persons of the enterprise and filters them on DateLeave.Ticks <= endDate.Ticks. The method receives beginDate, but this filter never uses it. So the selection is open-ended at the bottom, and anyone who left before the range is treated as a deletion candidate. The fix is to add a lower bound, DateLeave.Ticks >= beginDate.Ticks, next to the existing upper bound.

I keep the comparison on Ticks so both ends are inclusive down to the tick, as the existing comment says. I also update the summary so it no longer claims "at or before endDate". The deleteAllOrDate path and the deleteDriverKnowed guard stay as they are.

A test should check that persons leaving exactly at beginDate or endDate are kept. It should also check that persons leaving one tick before beginDate or after endDate are excluded. A range where beginDate is after endDate should yield nobody.